When a ThicknessSideType is passed as the converter parameter, the thickness-side converter stores it in TakeThicknessSide. Later bindings that pass no parameter then get whichever side was set last. A side given as a parameter should apply only to that call, so that bindings sharing one converter stay independent.

Today Convert takes the value when it is a Thickness. If the parameter is a ThicknessSideType, it writes that into this.TakeThicknessSide and then switches on the property. So the parameter is not a per-call choice. It changes the converter's configured state, and a converter instance shared as a resource leaks one binding's side into every later call that passes no parameter. The result then depends on evaluation order. I'll fix this by reading the side into a local, initialised from TakeThicknessSide, and overriding only that local when a parameter is present. The switch then uses the local, and the property is never written during conversion.

The sibling converter has the same fault with IgnoreThicknessSide, and it gets the same local-variable fix. Tests should check three things. A call with a Left parameter returns t.Left. A call right after that with no parameter still uses the configured TakeThicknessSide. And TakeThicknessSide itself is unchanged after a call that passes a parameter.